Writing a home ID from a chip window does not use the value I type. The read-back from the window returns 00000000 for every chip family, so the field has no effect. Short home IDs from the console come out wrong too: "ABCDEF" is padded to twelve digits instead of "00ABCDEF", and a short parse result lands byte-reversed, so "AB CD" gives 00 00 CD AB. The actions file also fails to build against the settings, whose EEPROM size property is named EEPROMSize. I want the typed home ID written exactly as entered, short values right-aligned with leading zeros, and the file building again.

Today the home ID read-back from the active view is a stub. For the ZW010x, ZW020x, ZW030x and ZW040x forms, the delegate run through Invoke sets result to four zero bytes. The ZW050x branch does the same. Whatever the user types in the home ID box is thrown away, and the programmer writes 00000000. Each of those forms exposes CurrentHomeIdTextBox, so the first four branches can parse its Text with Tools.FromHexString inside the same Invoke. That keeps the UI read on the UI thread. I keep the existing pattern of checking both chipType and the form type before casting.

The ZW050x branch is different. There I call ReadHomeIdEvent with the active view and the event args, then take the value from the result field as a byte array. The field result is shadowed by the local inside the lambda, so the field has to be named as this.result. That form probably fills the field through its own handler, not through a plain text box. I should confirm that ReadHomeIdEvent really assigns that field before the cast, because otherwise the branch yields null.

The console path has two separate bugs in how it normalises the string. When the length is not a multiple of 8, the padding computes a width of length plus length % 8. For "ABCDEF" that is 12 characters with six leading zeros, which is meaningless for a four-byte ID. Padding to a width of 8 gives "00ABCDEF", which is what a user means by a short ID. The padding still runs only when the length is not a multiple of 8, and PadLeft(8) does nothing to strings of 8 or more characters. Longer inputs therefore reach the length-4-or-more branch as before. The second bug is in the copy of a short parse result into the tail of the four-byte buffer. It writes index 4 - (i + 1), which reverses the bytes. The correct index is 4 - length + i, so [A, B] becomes {0, 0, A, B}, and unfilled leading positions stay zero from the new byte[4]. Once padding to 8 works, an even-length string shorter than 8 parses to four bytes anyway. This branch then mainly matters for whatever FromHexString returns in other cases, so it should be right too. I am updating both explanatory comments so they describe the new behaviour rather than the old arithmetic.

The build issue is mechanical. Every read of Settings.EepromSize becomes Settings.EEPROMSize: in the erase buffers, the size assignment before ReadEEPROM, the hex-file buffers and the ReadIntelHexFile length arguments. The device-side device.Memory.EepromSize keeps its name, since that is a different property. I am also dropping the usings for Pridevex.ZWave.Classes and Pridevex.ZWave.SerialPortApplication.Classes.Swd, which this file does not need. Other files in this project refer to chip families as ChipTypes.ZW010x and similar, while this file still compares against Zw0x0x-style names. That still needs a look before I trust that the file builds.

I am not changing the EEPROM logic itself. The erase-before-write order, the non-zero-means-failure check on ReadIntelHexFile, and the progress handler attach and detach all stay as they are.

Tests should pin the string handling. "ABCDEF" must become 00 AB CD EF. An eight-digit value must pass through unchanged. A two-byte parse result must land as {0, 0, A, B} and not reversed. For each chip form, a typed value in CurrentHomeIdTextBox must come back from the read-back as the same bytes instead of zeros. For ZW050x, the test should check that the value set by ReadHomeIdEvent is the one returned.